Question dates are labelled "Yesterday" or a weekday by comparing day-of-year numbers, so a date a year and a day back is called "Yesterday", and the labels break across New Year. Labels should come from the real number of days elapsed.

In ProcessQuestionDatetimes, diut is today's UTC DayOfYear minus the question date's DayOfYear. That number ignores the year. A date one year before yesterday has about the same day of year, so diut comes out near 1 and the date is shown as "Yesterday". Around New Year the subtraction can also go negative for a date only a few days old. The fix is to take the whole-day difference between the two UTC dates, (DateTime.UtcNow.Date - date.Date).Days, which handles year boundaries and leap years with no special cases. The comment should then say "difference in days".

The test should cover both sides. Yesterday's date, sent as "[dd-MM-yyyy,S]" with MatchDriver.English, must still give "Yesterday". Yesterday minus one year must give an empty string, meaning no yesterday or weekday text. Both calls run inside Engine.Run so the language data is in place.